The nested metaclass types for TControlScrollBar, THwndWrapper, TWMScroll, TWMNoParams and TWMSize currently carry short, meaningless names like ix, iy, iz, ja and jb. Their singleton fields are named ahy, ahz, aia, aib and aic. Anyone who reads or debugs this code, or writes code against these metaclasses, cannot tell which class a given metaclass describes. I want each metaclass and its singleton to have a readable name that says which class it belongs to. The names should follow the same convention used for the metaclasses elsewhere in the library, so the whole codebase reads consistently.

Today each of these VCL classes holds a nested class derived from Elrevia.Delphi.System.TMetaClass, or from another metaclass. The constructor sets FInstanceTypeHandle to the owning type's handle and, where the type has a parent, also sets FClassParent to the parent metaclass's singleton. A static constructor creates the singleton and runs the owning type's class constructor. The owning class then exposes static helpers that take the metaclass as Self: ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. The behaviour is fine. The problem is that the names ix, iy, iz, ja and jb, and ahy through aic, say nothing, so a reader has to chase typeof arguments to learn what is what.

The convention I am adopting is already in use in the surrounding code. TWinControl.MetaClass.Instance is referenced as a parent singleton. Other metaclasses are being renamed to MetaT<ClassName> with a static field called Instance, such as MetaTRedirectorWindow, MetaTTimer, MetaTListItem and MetaTPattern. So TControlScrollBar gets MetaTControlScrollBar and THwndWrapper gets MetaTHwndWrapper. In the messages namespace the classes become MetaTWMScroll, MetaTWMNoParams and MetaTWMSize. The parent ic becomes MetaTMessageCracker, and its singleton ahg becomes MetaTMessageCracker.Instance. One alternative would be to name every nested class simply MetaClass, as TWinControl does, since nesting already makes it unique. I prefer MetaT<Name> because the other renames going in alongside this one use it. It also keeps the name distinct when Self parameters are written out with their full namespace, as they are elsewhere.

The inheritance chain needs care. MetaTWMScroll and MetaTWMSize both derive from MetaTWMNoParams, which derives from MetaTMessageCracker. Each constructor assigns FClassParent from the parent's Instance, so the base-type names and the static field references have to change together. ic and ahg are defined outside this file, so the rename of that class has to land in the same change, or this code will not compile. I also need to confirm that MetaTMessageCracker really is the new name there.

The singleton field keeps its current form: public static, assigned in the static constructor, with RunClassConstructor called afterward. I am not switching to readonly initializers, even though some other files use that form. That would not change the order of initialization, and this change should only rename. The rename also has to reach every Self parameter in the static helper methods of both TControlScrollBar and THwndWrapper, plus any callers elsewhere that use these metaclasses by their old names. A project-wide search for ahy, ahz, aia, aib, aic and the short class names should catch those. I should match whole identifiers only, because such short names are easy to find inside other words.

The methods with hashed names, such as __n44d8890f883820620ec58307, are part of how instances get created through the metaclass. Their names stay as they are. I only rename the types and the singleton fields, so dispatch through those virtual and override members does not change.

A test should check, for each renamed metaclass, four things. Instance is not null. Its instance type handle matches the owning type. ClassParent returns the parent's Instance: MetaTWMNoParams.Instance for TWMScroll and TWMSize, and MetaTMessageCracker.Instance for TWMNoParams. Finally, ClassName and InheritsFrom return the same results as they did before the rename.